The marketing builder can't enter its configured level straight from the start. It relies on a game-state-machine entry point that this game doesn't provide. Builders need to skip the home screen, wait a moment, hand over the level name, load the configured scene, and return the game to its default state with music stopped.

Right now GameManager only tracks the current checkpoint. LocalMarketingBuilder calls GameStateMachine.GetState<GameplayEntryPointGameState>().Intialize, then GameStateMachine.ChangeState<DefaultGameState>, plus a SoundManager.PlayMusic call. That is probably machinery from another project that this game lacks. Rather than bring in a whole state machine, I'll give the existing GameManager singleton what the builder needs. That means a State property with ChangeState, a ShowHome flag that defaults to true, and EnterLevel. EnterLevel records showHome right away and uses DelayManager.ExecuteInTime to run the level callback and then the scene loader after the delay. The ordering matters: the level callback stops the music and resets the state before the scene load starts.

MarketingBuilder also needs serialized SceneName and LEVEL fields for the builder to read. The builder switches to MonetizationFramework's PlayMainAudio(null) and ChangeState(GameState.None). The test should check that ShowHome is false immediately after the builder is instantiated. After about 1.1 seconds, the active scene should be the configured one. Shortly after that, the music should no longer be playing.